The frm43_Editor test classes each carry their own copy of the same setup: one routine that wipes an employee's histories and inserts a fresh dbpns row, one that logs in with rights and opens the editor on that employee, and one that closes it. EditorMoreTests is a near-verbatim copy of EditorTests, differing only in NIP, name, birth and CPNS dates, and education codes. When the editor's opening sequence or the joined reference data changes, every copy must be edited in step. The editor tests should share one setup, so that they stay consistent and new editor tests are cheap to write.

Right now EditorMoreTests has a private BuatPegawai that deletes the employee's rows from rwpendik, rwjabatan, rwgolru, rwdiklattek, rwdiklat, rwberkala, rwtgstam, rwkerja, ortu, istri, anak and dbpns. It then inserts a rank III/b employee with 4 years 2 months of service. Its Buka calls that, logs in through MasukSebagai with "1003" plus the requested codes, clicks lbl43 on frm0_menu, clears tKey and types the NIP. Tutup closes frm43_Editor. EditorTests has the same three members. The insert differs only in name ("Pegawai Sunting" vs "Pegawai Riwayat"), birth date, pns_tmtcpn, pns_tktdik and pns_penddk.

The shared code is moving into a MustInherit base class, EditorUji, that both test classes inherit. I prefer a base class over the module Uji because this setup belongs only to the editor tests, and Protected keeps it scoped to them. A plain helper module would put editor-specific SQL next to generic helpers like Klik and PilihBantu. The base BuatPegawai takes the NIP, name, birth date, CPNS date, tktdik and penddk, and binds them as parameters instead of literals. The base BukaEditor takes the NIP plus the login id, user NIP and rights codes. Tutup becomes Protected so the existing calls in the subclasses still resolve.

EditorMoreTests then keeps only its Nip constant and a thin Buka. That Buka calls BuatPegawai(Nip, "Pegawai Riwayat", 1984-04-04, 2009-04-01, "15", "1500") and returns BukaEditor(Nip, id, nipUser, kode), so the existing tests' call sites don't change. The dates used to be string literals in SQL and are now Date parameters. Since pns_tgllhrdt and pns_tmtcpn are stored as dates, the stored values should be the same, though the parameter binding in Baca probably deserves a quick check. The other columns, rank '32' at 2016-04-01 and unit '50401', stay literal, which fits the shared comment about rank III/b.

In the same pass, other duplicated helpers move into Uji: SelKlik and BuatKontrak from both Simanja test classes, and Tutup(form, control) from SidakTests and AnalisaTests. This overload of Tutup differs in signature from the parameterless Tutup in EditorUji, but inside the editor test classes the inherited Tutup hides the module's, so a Tutup(form, control) call there would not reach Uji. No behaviour changes, so no new test is needed. The whole editor suite should pass as before: each education, rank, diklat, duty, work-unit, parent and child test still starts from an employee with no histories and the editor open on him.